Filtering push subscriptions by app id over-matches. A subscription whose apps_id list holds something like "xapp1,b" or "a,app1x" is picked up when targeting "app1". Notifications meant for one app reach devices registered for a different app whose id merely contains it. Only whole entries of the comma list should match.

The app filter builds four ILIKE alternatives on apps_id against the same parameter, meant to cover exact, first, last and middle positions. The "first" pattern is written as '%' || id || ',%' and the "last" as '%,' || id || '%'. Both have a stray wildcard on the outer side, so the id can sit inside a longer token. "xapp1,b" satisfies the first, and "a,app1x" satisfies the last. The fix is to anchor them: the first becomes id || ',%' and the last becomes '%,' || id. The exact and middle patterns are already correct and stay as they are.

Rewriting the match, for example by splitting the list in SQL, would be more robust, but tightening the existing patterns keeps the structure the comment documents. One case remains: an appid containing % or _ is still read as a wildcard by ILIKE, and that probably needs a look. The tests should store "xapp1,b" and "a,app1x" alongside the four valid shapes, then assert that only the four expected subscriptions are returned for "app1".